When the page appears while disconnected, it sometimes stays put instead of returning home, because a watch left over from an earlier appearance is treated as current. A disconnected appearance should always send the user home. Leaving the page should also not crash when the picker was never built.

Today, when the content-building path finds the model disconnected, it returns early without touching mWatch. OnAppearingFinished then goes home only if mWatch is null. A watch set during an earlier connected appearance survives, so after a disconnect the page stays where it is, showing stale state. That behaviour is stale leftover state, not a feature. The simplest fix is to clear mWatch in that early-return branch. I prefer this to dropping the null check in OnAppearingFinished, because it keeps one meaning for mWatch: "content was built this time." The comments in both places describing the old retention need rewriting.

The same early return probably leaves mPickerView unbuilt on a first appearance. If so, OnDisappearingStarted would dereference null when it calls Unfocus, so that call should be null-conditional. A test should appear once connected, then disconnect and appear again, and check that BackToHomePage runs. It should also disappear a page that never built content and check that no exception is thrown.